In the HS3 document, the storage-room ("existen trasteros") mechanical ventilation answer ends by naming the hybrid system ("Híbrida.") instead of its own mechanical system. The generated text is wrong for users. Each answer should close with the text that belongs to it.

In Form_Codigo_Tecnico_DB_HS_S3, when bln_db_hs_03_03_01_03_01_02_03_05_06 is set, the code writes a db_hs_s3_3_1_3_02_03_01 element. It fills that element by reading the resx key db_hs_s3_3_1_3_02_02_01, which is a different key. The tag and the key don't match, so the storage-room answer probably gets the text of the neighbouring hybrid option. That would be where the stray "Híbrida." comes from. The fix is to read db_hs_s3_3_1_3_02_03_01 so the key matches the tag. It's worth checking whether other branches nearby have the same copy-paste slip. I also need to confirm that the db_hs_s3_3_1_3_02_03_01 key exists in Textos_xml_DB_HS3 for every language.

In CTE_HSTests I'll add an assertion on the rendered RTF. It takes the part of the document from "existen trasteros" onward and checks that it does not contain "H\'edbrida.". Limiting the check to that part keeps any real hybrid answer earlier in the document from failing the test. It does assume "existen trasteros" appears in the fixture. If it were missing, IndexOf would return -1 and Substring would throw an exception instead of giving a clear assertion failure.